Two hangs in the voice recognition service's session handling need fixing. When looking for the claimed session, one session ID that keeps throwing InvalidOperationException makes the scan restart forever. A new poll-for-event call that takes over just after the previous poll woke on its own, by timeout or by delivering an event, waits indefinitely. Both callers should always get an answer.

The scan over GetAllSessionIDs restarts from the first id whenever an InvalidOperationException escapes an iteration. That is fine when the exception comes from a collection changing once underneath the loop. But if one session keeps throwing, retry is set on every pass and the loop never ends. I will keep the restart-from-the-top behaviour the comment describes, but remember each id that failed and skip it on later passes. Each id then gets at most one failed try, so the number of restarts is bounded by the number of ids. A test should use one session that always throws and check that the scan finishes and still finds a claimed session among the others.

For polling, the finally block signals PreviousPollForUPOSEventEnded only when res == 1, meaning this poll was pushed aside. If a newer caller sets OtherPollForUPOSEventCalled just after this poll woke by timeout or on an event, res is not 1. Then nobody signals, and the newer caller blocks in the locked block. Always signalling would leave a stale signal behind when no one is waiting, which would wrongly release a later caller. So I will also signal when OtherPollForUPOSEventCalled.Wait(0) succeeds, which clears that pending request. The short-circuit means the res == 1 path is unchanged. Whether a takeover arriving right after this check can still slip through probably needs a look. Tests should cover takeover after a timeout, takeover after an event, and a normal timeout with no newer caller leaving nothing signalled.